When printing a drawing through the AutoCAD extension handler, an error or early exit partway through the plot leaves the opened document open in AutoCAD. Separately, reading a drawing's layout plot settings never releases that drawing's database. Both leave files held open, which can block the later restore of the original file or later operations on it. Every path should leave nothing open.

Right now the print routine declares `doc` inside the try, opens it with `printHelper.OpenDoc`, and only calls `doc.Close(false, Type.Missing)` and `printHelper.DocumentsClose()` after `PlotToDevice` succeeds. The comment notes that the method can return early, for example around `GetLayout`. Any exception, and any early return after the document is open, skips the close. The finally block then copies the backup over the original file while AutoCAD may still hold the file. I'll move the declaration of `doc` above the try, initialized to null, and put the close calls at the start of the finally block, before the restore. The null guard covers a failure in `Initialize` or `OpenDoc` before a document exists. I keep `DocumentsClose` inside the same guard so its behavior doesn't change for runs where nothing was opened.

In the plot-settings reader, the `DwgDatabase` is built from `fi.FullName` and is never closed. `GetLayoutsPlotSettings()` returns a list, so I can call `dwgdb.Close()` right after it and still loop over the list. I should probably check that `DwgPlotSettings` doesn't need the database to stay open. Tests should confirm the document is closed and the original file restored both when plotting throws and on an early return.